The program's root work item offers no sync service, connection manager, online-service locator or weather checker. Downloading an online tree into a new linked tree file, fetching its media and showing connection state in the plan panels need these services. They should be available app-wide from startup.

At startup the root WorkItem registers only the activation service, then the workspaces and the form. Panels such as the new download-tree panel get their services from the work item (presenter.WorkItem.Services) and only create their own AncestryPanelService when none is there. A sync service, connection manager and locator that many parts share have to come from the root, or each user would build its own. So I register SyncManager from FTM.Sync.Composite as ISyncService. It now derives from Manager.SyncManager, queues media downloads and has a LocatorService property. I add a LocatorService as ILocatorService and the WeatherChecker as IWeatherChecker.

ConnectionManager goes in through root.Items.AddNew before it becomes IConnectionManager, so the container builds it and injects its dependencies. SyncManager is created with new, so nothing fills its LocatorService unless something sets it. I still need to check where that happens. The order matters for anything resolved during AddNew. A test should check that the root resolves each interface and that the SyncManager it hands out is the same instance every time.